The guild member settings dialog no longer fits the shared UI helpers. It still binds its close, OK and kick buttons and its rank checkboxes the old way, through `out` arguments to `BindControl`. Its "a sub-master already exists" warning still uses a system-message category that the message system probably no longer offers. The same stale patterns appear in other dialogs and protocol handlers. The dialog should build against the current binding helper and message-type set. Every control should still bind, and the warning should still appear as an ordinary system message, so the project compiles again.

Today `BindUIControls` finds the "Win", "MemberSetting", "MemberSetting_BG", "SettingGrid" and "OutSetting" children. It binds `btn_close`, the five rank toggles, `btn_ok` and `btn_out` by passing each field to `BindControl` as an `out` argument. Right after that it reads the `UIButton` from each toggle, so a rank can be disabled without hiding its toggle. Further down, when a user tries to promote someone to sub-master while `GetMemberNumByRank(MEMBER_SUBMASTER) >= 1`, the dialog shows Notify text 182 as an `EXCEPT_BATTLE_NOT_LOG` message. It then resets the toggle for the member's current rank to true.

The failures probably come from the shared code. `BindControl` now seems to take its target by `ref`, and the message-type enum appears to be cut down to a few names such as `DEFAULT`, `NOTICE` and `WHITE`. The other dialogs and handlers make the same moves: `out` becomes `ref`, and a wide mix of old names (`EST_DEFAULT`, `NONE_MESSAGE`, `WARNING_MSG`, `MSGBOX_YESNO`, `NONE`) all collapse to `DEFAULT`. So this file is one of many call sites to bring in line, and it should follow the same mapping.

I am switching each call to `ref` rather than adding an `out` overload back to the helper. Two signatures doing the same lookup would drift apart, and every other dialog is moving to `ref` anyway. With `ref`, each argument has to be a field or variable, not a property. These are all class fields, so they are definitely assigned (null by default) and need no local initialisation. For the message I use `DEFAULT`, matching what `GuildSendPushDlg` does with its own `EXCEPT_BATTLE_NOT_LOG` calls. The old name suggested special handling during battle and around logging. I still need to check how `DEFAULT` behaves, so that dropping that distinction is acceptable for a guild settings screen.

The control flow itself does not change. If a child lookup fails, the field stays null, and the `GetComponent<UIButton>()` calls on the toggles would throw just as they could before. I'm not touching that. The rank-reset logic after the message keeps calling `get_toggle_by_rank(working_guildMember.GetRank())` and setting its value to true. The remaining unshown files with old enum names or `out` bindings also need the same treatment before the build is clean.

A test should check three things. The project compiles. Opening the dialog binds the close, OK and kick buttons and all five checkboxes to non-null controls, with the rank buttons found on the toggles. With a sub-master already present, choosing the sub-master checkbox shows Notify 182 as a default system message and snaps the selection back to the member's existing rank.